ClickAction is full of redundant casts. Calls like GetComponent<UILabel>() and GetComponent<TweenAlpha>() already return the typed component, yet the code wraps the result in an "as UILabel" or "as TweenAlpha" cast anyway. This happens in the Shop, BuyTalent, power-up price, difficulty and spell cases. The extra parentheses and casts make these long NGUI lines hard to read, and they add noise next to other cleanup work. I want the same statements without the pointless casts and with exactly the same behaviour. No user-visible change is wanted.

Across ClickAction's two switch blocks, the label and tween lookups follow the same pattern: a GetComponent<UILabel>() call wrapped in parentheses and cast with "as UILabel", or a GetComponent<TweenAlpha>() call followed by "as TweenAlpha" without parentheses. The generic GetComponent<T>() is already typed as T. That makes the "as" a cast from a type to itself. It can never change the result or produce a different null. The parentheses exist only because of the cast. It shows up in the Shop case, in BuyTalent and the power-up price label, in the tutorStep and difficulty colour branches of Easy, Medium and Hard, in both places each Spell1 through Spell5 resets or starts its TweenAlpha, and in the click handlers for Easy, Medium and Hard, which recolour the other buttons found through GameObject.Find.

The cause is plain style drift. The code probably once used the non-generic lookup and kept the cast afterwards. Nothing is functionally wrong. The cost is readability: lines like the difficulty branches carry a pair of parentheses and a cast that hide the actual work, which is setting enabled or color.

I am choosing the smallest edit, which is deleting the cast and the parentheses it needed and leaving each statement otherwise as it is. The repetition invites a bigger refactor. I could cache the child UILabel and TweenAlpha in a field, or fold the near-identical Easy/Medium/Hard and Spell1–5 cases into one parameterised branch. Either would change when lookups happen or how the cases are organised. That is a separate decision with its own risks, especially around the tutorStep checks and the GameObject.Find names, so I leave it alone. I also keep the odd spacing and trailing whitespace, such as Spell5 having two statements on one line, so the edit stays purely about the casts.

On edge cases: if a child has no UILabel or TweenAlpha, GetComponent still returns null and the following member access still fails, exactly as before. The "as" never protected against that. The early returns stay in place: BuyTalent returns when TalentClick.talent is null, and the price case returns when powerUpIndex is 0. The Shop case still uses GetComponentInChildren, and its only change is the dropped cast. The tween values stay the same too. A spell that is not selected still gets from 0, to 0, duration 0, delay 0. The chosen spell still fades from 1 to 0 over 2 seconds after a 2 second delay.

This file needs nothing else. The same kind of tidying is happening in Health2, where an unused Dictionary built from Application.loadedLevel goes away along with its System.Collections.Generic import. Other ClickAction-style scripts probably use the same cast pattern and deserve a look, but I won't assume which ones.

There is no behaviour to pin down beyond "unchanged," so what matters is a compile plus a quick manual pass through the affected screens. The shop label should show the converted gem count. Talent and power-up prices should display. The difficulty buttons should hide while tutorStep is below 15 and show the selected difficulty in white and the others in black. Clicking a spell should grey out the others and fade the chosen one. If an automated test exists, the most useful one asserts the difficulty label colours after each Easy, Medium and Hard click.